Two bugs in the R-tree node code. First, if a caller stops enumerating OverlapSearch early (a break or First()), the node stays pointed at a child page and is never put back, so later queries on that node run against the wrong page. Second, the area-based search skips subtrees whose box area is below Area1 for every comparison operator. For the "lower than" and "lower or equal" operators that drops valid results. Both should return correct, complete answers.

OverlapSearch is a lazy iterator that swaps the node's page in place. It saves Oid, calls ReadFromDb on the child, yields from the recursive search, and only then calls ReadFromDb(Oid) to restore the page. If the consumer disposes the enumerator partway through, that restore never runs, and the node is left on the child page. I want to wrap the inner foreach in try/finally. The C# compiler runs finally blocks in iterators on Dispose, so the restore happens on every exit path, and nested levels unwind correctly. A cloned node per level would also avoid this, but it costs allocations the in-place design seems meant to avoid. I also update the comment.

In the area search, the `area >= Area1` guard prunes small subtrees no matter what Compare is. That is wrong for LOWER and LOWER_OR_EQUAL, because small boxes can contain the wanted entries. I keep the pruning for the other operators and let those two bypass it. I'm not sure if the leaf-level filtering handles those operators correctly, so that needs a look. Tests should cover breaking out of OverlapSearch and then searching again on the same node, and LOWER queries whose matches sit in subtrees with area below Area1.